The DAO method that builds the column dictionary for saving an article photograph keeps a second variable that reads like a separate insert/update dictionary, but it is only another name for the same one. That misleads readers. It should read plainly while saving exactly the same fields.

Right now the method fills campos_update with descripcion and checksum. It then assigns it to campos_update_insert. In C# that copies the reference, not the contents. So adding id_articulo (only when id_articulo > -1) and adding the raw "fotografia = 0x…" entry (only when Fotografia is not null) both change the same dictionary. That same dictionary is what gets returned. The second name suggests the update set stays untouched, which is false.

One option the code itself hints at is to make a real copy with new Dictionary(campos_update), as other DAO code does with campos_select. That would only matter if callers relied on the base fields staying apart. Nothing here returns or reuses them separately, so I drop the alias and add straight to campos_update. This fits the wider cleanup that gives DAO locals plainer names.

The behaviour must not change. A test should check that id_articulo appears only when it is above -1 and that the fotografia entry appears only for a non-null photo.